The print document that drives printing for the TalleRen report component no longer builds. The report class keeps its layout in `LayoutValue`, and other internal members were renamed the same way. The print code still reaches for the old layout member everywhere: when it copies paper settings, pulls print-dialog changes back, computes margins, decides whether to re-render, and draws pages. Printing and print preview should work against the current report internals exactly as before, with no change in behaviour.

The print document reads the owner report's layout in five places. `PrintDoc` setup copies paper size into the document. `UpdateLayoutFromPrintDoc` copies dialog changes back and starts from the layout's dirty flag. `GetDocumentMargins` converts twips to hundredths by dividing by 14.4 and truncating. Begin-print fetches `_pageImages` and re-renders when the list is null or empty, when it was modified, or when `IsDirty` says so. Page printing draws `_pageImages[_currPage]`. All of them go through `_ownerReport._layout`. The report now keeps that object in `LayoutValue`, which it creates in its constructor, so every one of those references is stale.

The public `Layout` property, which the metafile and text filters use, would also work. I'm keeping direct access to the internal field, `LayoutValue`, because that is what the print code did before. It avoids whatever a property getter might add. The same pattern applies in `ReportScript`, which now reads `DataSourceValue`, `FieldList` and `SectionList`. So this is a mechanical rename: the margin arithmetic, the re-render condition and the drawing stay as they are. Elsewhere in the project, any remaining uses of `_layout`, `_dataSource`, `_fields` or `_sections` probably still need a look.

Beyond getting a clean build, a test should pin a few things down. Printing a freshly created report should trigger `Render` because `_pageImages` is empty. Changing paper or margins in the print dialog should force a re-render. A 1439-twip left margin should still come out as 99. Finally, every page should print, and printing should stop once `_currPage` reaches the page count.